Saving settings is cluttered with casts that do nothing: the sound, music, touch-steering and auto-acceleration flags and the steering calibration are cast to the types they already have before being written to the settings JSON. This noise hides the one cast that matters, the language. It should be tidied so the code is easier to read, while the saved file stays exactly the same.

When saving, the options controller builds a JSONObject from the Vallarix singleton's settings and writes it to settings.json under persistentDataPath. Each flag gets a (bool) cast and SteeringCalibration gets a (float) cast. Those properties are probably already bool and float, so the casts are redundant. Even so, I need to confirm that before dropping them. If any of them is a nullable or some other type, removing the cast could pick a different JSONValue constructor, or the code might not compile. CurrentLanguage is different. It is probably an enum, so the (int) cast really chooses the numeric overload, and I keep it.

I am doing the same cleanup across the codebase in the same spirit. That covers needless Vector3 casts and single-use temporaries in the game mode, AI car, game-over menu, Admob error handler and Android payment parsing. Everything is removal only, with no change in behaviour. The check to pin down is that a save-then-load round trip produces the same JSON keys and value types as before, with booleans still written as booleans and the calibration still written as a number.